When I ask an equipment for its shift data set with reference data included, the movement-code reference table comes back empty, even though the equipment has measures recorded in that shift. Consumers need that table filled with the movement codes of those measures, so the measures can be described.

In the business object model, the code that fills reference data fetches dataset.Tables["Ref_MovementCode"] into movementTable. It then calls table.Copy() and throws the result away. The copy is never merged into the dataset, so the rows that were looked up never reach the caller and Ref_MovementCode stays empty. The fix is to copy the rows of table into movementTable with CopyDataTableRows, which probably matches how the other reference tables are filled nearby; I'll check that. Swapping the dataset's table for the copy is not a good option: the typed BMSchemaEquipmentTransactions schema owns that table, and replacing it could break the columns and relations the schema defines. Since any exception here is swallowed, a mismatch between the columns of table and movementTable would fail silently, so I need to confirm the columns line up.

For the test, I'll record one summed measure TONNES against TRK01, wait until no events are pending, and ask for the data set of a shift that covers the measure with reference data requested. The test should pin down exactly one Ref_MovementCode row whose MeasureCode is TONNES.